The Elenco Errori list from the ribbon can show the wrong kind for an entry when problems come from more than one voce of the same erogante. After the first voce, rows can take the warning or error flag that belongs to an earlier voce. A real error can then look like a warning, or a warning like an error. Every row should carry its own voce, line, W/E kind and message, whatever came before it. The existing test only covers a single voce with an error, so it needs a case that mixes a warning in one voce with an error in another.

In `SistemaElaborazione`, the loop that builds the error list goes through each voce header. For each header it resets `riga` and `b` to 0 and clears `descrizioneErrori`, so the counters can start again. The parallel `Error_Warning` list is not cleared there. It probably uses the same restarted counters as `descrizioneErrori`, so for a second header those indexes still point at entries left over from the first. The message text is right, but the W/E kind can come from the previous voce. With only one voce the fault never shows, which is why the current `ElencoErrori_ControllaOgniVoce` passes.

The fix is to clear `Error_Warning` in the same place as `descrizioneErrori`, and to update the comment so it covers both lists. Another option is to keep one running index across headers, but everything else already assumes the per-header restart at 0. Clearing both lists together keeps them in step. Before I finish, I still need to check that nothing reads `Error_Warning` after the loop and expects it to hold every header's entries.

The test needs two voci whose problems differ in kind and come in a known order. Voce 1 gets line 3 with `DePa` 'RV' and `Dein` '9', which reads the result of another voce and should give a warning. Voce 2 keeps the KK line 3 with `Istr` '9', a jump past the last line, which is an error. The test should check that `NumeroErrori` is 2, that row 1 of `fgErroriMultiVoce` is "1","3","W", that row 2 is "2","3","E", and that row 2's message contains "GOTO 9". The order matters: before the fix, the second voce would most likely take voce 1's "W".